On the Collect page, typing something that is not a number into Population, such as "-", makes the save fail with an exception. Empty or out-of-range values instead warn "Enter a value between 0 and 100000000." and keep the page open. Non-numeric entries should warn and stay open the same way.

The numeric text box's value getter already returns NaN for empty text, so the range check reports it as out of range. Any other text goes straight to double.Parse, so "-" or "1.2.3" throws a FormatException instead of producing the range warning. Very large input can also throw an OverflowException. I'll catch both and return NaN, so every unparsable entry reaches the same warning path. I prefer this to validating characters up front, because the parser defines what counts as a number. The parse also uses CurrentUICulture, while the keys probably follow CurrentCulture, so I'll switch it to CurrentCulture. The editor forms that format and parse coordinates, distance, bearing and PDOP with CurrentUICulture need the same switch so separators round-trip.

The Collect test should add "-" between "" and "150000000". For each of the three, it should assert the range message and that the page stays visible.